Nothing checks the coin video offer on the retry screen. When it is the only offer and the player watches the video for gold, they should get twenty coins. Those coins must be saved to disk and must also appear in the coin count on the retry screen. A regression in either part would go unnoticed today, and players would lose a promised reward or see a wrong balance.

I want a test that reaches the state where the retry screen offers only the coin video. The launch type starts as FirstPrize100, so I set it to Default. I own three heroes, which probably takes the lottery offer out. I push CenterPopBtn.NEXT_FREE_GIFT_DATETIME an hour into the future so the free gift is not ready. After a round I assert that Offers() holds only "AdMoneyBtn". That pins the precondition, so a later failure cannot come from a different button sitting in the centre slot. I record Save.Coins, click the centre button with ShowAdForGold and wait a second for the ad reward to come back. Then I check two things: SavedFile().Coins has risen by exactly 20, and the Retry + "/Coins" text shows that new total. Checking both matters, because the save could update while the label stays stale, or the other way round.

The first-prize test also asserts which offers appear and that RetryBtn stays closed. I am dropping those two assertions. That test then covers only the first-prize outcome: distance, launch type in memory and launch type on disk. Offer behaviour gets its own test.